Ad icons never appear in the parking game's menus. The "Ad icons" offer in the plugins window stays hidden, no menu screen has an icon showing a promoted app, and the touch path of the plugin layer's GUI elements cannot be exercised. I want the main menu to carry ad icons that show the ad network's promoted apps, taken from a semicolon-separated list in the PARKING_MORE_GAMES environment variable. One icon should respond to touches and one to mouse presses, and a press should open the app's store page. This lets both ways of clicking an icon, and the tracking of impressions and clicks, be checked.

Today the scene setup reads PARKING_VIDEO_ADS into PMUABinding.VideoReady and starts DevGUITools alongside it. The main menu gets rate, share and video buttons, and the plugins window gets an "AdIcons" offer guarded by ShowElementWithAdIconsAvailable. That offer can never show, because AdvertIconManager.IconsAvailable returns false unconditionally. Nothing in the built scene is an interactive icon: there is no GameObjectAnimationPMGUI with a scene icon number and no PMInteractiveIconController. The GUI camera has no touch source for ObserverColliderPMGUI elements, so even a placed icon could not be touched.

The app list should come from the environment, in the same block and the same style as PARKING_VIDEO_ADS. I split it on ';' with RemoveEmptyEntries, so an unset or empty variable gives an empty array. That leaves the more-games list empty, IconsAvailable false and the offer hidden, which matches today's behaviour. The plugin manager is changed to fill PMMGAppList from PMMoreGamesBinding.GetApps() and then assign apps to scene icons. The binding therefore has to be set before that runs. I still need to confirm the ordering, and also that the menu objects exist when the plugin manager registers icons, either at its startup or on a later LoadSceneFinished.

I build the icons with one small helper rather than repeating the setup twice. It creates the icon object with GameObjectAnimationPMGUI and a sceneIconId. Under it goes a picture child with a BoxCollider, a label and an ObserverColliderPMGUI. The helper then adds PMInteractiveIconController to the icon and returns the picture. The two icons get ids 0 and 1. Because the manager takes the id modulo the list length, a single app shows on both. The flag that enables the ObserverColliderPMGUI decides the input path. On the second icon the observer is disabled, so the new hit test, which requires isActiveAndEnabled, ignores it. That icon instead gets PMSceneInteractiveIconButton for mouse messages, so one icon cannot fire through both paths.

The touch source is DragObserverPMGUI, which I attach to the "GUI Camera" found under menus.parent. It falls back to that object's Camera when Cam is unset. The lookup assumes the camera exists there; if it doesn't, setup throws, so the name needs checking. Two related fixes come with this. PMInteractiveIconController now resets BlockIcon after a click, so the icon stays clickable. PMInteractiveIcon.Clicked now reports the click to PMAdTracker.

A test should pin down the following. With PARKING_MORE_GAMES set to two apps, the offer shows, icon 0 gets the first app and icon 1 the second, and each assignment records an impression. A touch down and up on the AdIcon picture calls Clicked and opens the store for its app. A touch that ends off the picture cancels instead. The scene icon ignores touches but answers mouse presses. A second press works after the first. With the variable empty, no icon gets an app.